The settings pop-up panel's setup and toggle code is harder to read than it needs to be. Locals have generic names like `transform` and `flag` that say nothing about what they hold. The microphone option calls carry noise: empty argument arrays passed to the language lookup, and a delegate wrapped by hand when attaching the change handler. I want this code tidied so its intent is obvious to whoever maintains the panel next. Nothing the player sees or experiences should change: the same toggles, quality buttons, microphone choices, defaults and saved preferences.

The panel's setup method wires up the sound and music toggles, the close button and collider, and three ball-quality buttons. It finds the "BallQuality" child and stores it in a local called `transform`, then looks up "High", "Middle" and "Low" under it twice: once to attach a `SettingButton` and once to fetch the `UIToggle`. It then clears the "Mic" popup and adds three localized entries, keys "728", "729" and "730", with data values 0, 1 and 2. It sets the initial value by indexing `items` with the stored "TalkON" preference (default 2), and only then attaches `OnMicSet` to `onChange`. `MusicToggle` and `SoundToggle` each flip a `LocalDataManager` flag through a local named `flag` and push the new value into the matching toggle.

None of this is wrong in behaviour. It is just hard to read. A local named `transform` says nothing about which node it is. Inside a component it probably also shadows the inherited `transform` property, which is a trap for anyone editing the method later. I'll call it `ballQuality`, after the child it refers to. In the two toggle methods, `flag` becomes `musicOn` and `soundOn`, so each line reads as what it means.

The other noise is in the microphone block. Each `GetLanguage` call passes `new object[0]` as the format arguments. If that parameter is a `params object[]`, as it probably is, dropping the argument compiles to the same call with an empty array. I still need to open `LanguageManager.GetLanguage` and confirm that. If it is a required array or has a single-string overload with different behaviour, the shorter call would mean something else. Likewise, `new EventDelegate(new EventDelegate.Callback(this.OnMicSet))` can become `new EventDelegate(this.OnMicSet)` through method-group conversion. That only holds if the overload resolves unambiguously to the constructor taking a `Callback`. I need to check the `EventDelegate` constructors for another single-argument overload that `OnMicSet` could also bind to.

I'm deliberately keeping everything else in place. I could fold the repeated `Get(ballQuality, "High")` lookups into one local per button, but that changes more lines than this cleanup warrants. The explanatory comments stay too. The `Clear` must still happen before the three `AddItem` calls, so the list holds exactly those three entries with values matching the indices. The handler must still be attached after the initial value is set, so showing the saved choice does not call `SetTalk`. Reordering either would change behaviour, so both stay exactly where they are. The "TalkON" lookup and its default of 2 are left as they are.

Nothing outside this file should need to change. The edits touch only local names, an argument form and a delegate construction, with no public member renamed. I'll still search the project for reflection-based or string-based lookups of these methods to be sure.

A test for this should pin down the observable behaviour rather than the names. After setup, the mic popup should hold exactly three entries, in order, with the localized texts for "728", "729" and "730". Its value should match the stored "TalkON" preference, and `OnMicSet` should not fire during setup but should fire on a later change. Each quality toggle should be bound to its own child under "BallQuality". Calling `MusicToggle` or `SoundToggle` twice should return both the `LocalDataManager` flag and the UI toggle to their starting values.